Clean up compiler and analyzer warnings across the game's console code. Right now it carries unused locals, a self-assignment, redundant casts, a dead encoding assignment, a magic number for window state, and a misleading integer-to-double rounding step. We want behaviour unchanged but the warning noise gone.

In this file, the "press ENTER to continue" routine stores Console.ReadLine() into a local `cont` that nothing reads, and the analyzer flags it. I'll just call ReadLine and discard the result. Draw has a subtler issue. It computes `y / 5` as integer division first, assigns it to a double `by5`, and then runs Math.Round and Convert.ToInt32 on a value that is already whole. The rounding does nothing, and it suggests the code rounds to the nearest row when it actually truncates. Writing `int row = y / 5` keeps the exact current result for every `y`, negatives included, because C# integer division truncates toward zero in both versions.

The same cleanup touches the other files. The same unused ReadLine local appears in another pause routine. Main sets OutputEncoding to ASCII right before setting it to UTF8, so the first assignment is dead. The shop casts `bonus` to double when the other operand is already double. A `successfulAction = successfulAction` line does nothing. I'll also use the named MAXIMIZE in place of the literal 3, assuming that constant already holds 3. A test only needs to pin Draw's row for a few values of y, such as 0, 4, 5 and 9, and check that the shop prices are unchanged.